A doll part that sits exactly on its parent's horizontal axis inherits scale from the wrong side. A part on the right takes the average of the parent's left corners, and a part on the left takes the right corners. When a parent is scaled unevenly, those parts visibly distort. They should follow their own side.

The scale-inheritance switch picks which of the parent's corner scales (InheritedScaleLT, LB, RT, RB) to average from the quadrant the position falls in. The two horizontal-axis cases are crossed. Math.CheckQuadrant returns IorIV for the +x axis and IIorIII for the -x axis. Yet IorIV currently averages the left corners and IIorIII the right ones. The fix is to swap the bodies so IorIV averages RT and RB and IIorIII averages LT and LB. I keep the enum meanings from CheckQuadrant and do not redefine them, because other code and the new tests depend on them.

Those cases only fire when y is exactly zero. Any nonzero y, however small, with a nonzero x falls into I–IV. I also drop the MelbeFen.Application using, which is probably unused now that Math is a class directly under MelbeFen; the build should confirm that. A test should place a child at (1,0) and at (-1,0) under a parent with distinct left and right scales, and check that each child gets its own side's average.